When several plugin controls share a property update, a channel control in the input-with-type algorithm applies properties that belong to other controls. If any property in a new-properties or updated-properties event carries its Uid, it processes every property in the batch, so another control's Name, enabled or InputType values can overwrite its own channels. Each control should react only to properties it owns.

Today the new-properties and updated-properties handlers first check whether any property in the batch has OwnerUid equal to this control's Uid. That check is only a gate, though. Once it passes, the loops walk all of args.NewProperties or args.UpdatedProperties and match purely by name prefix such as nameof(ChannelModel.Name) or nameof(ChannelModel.InputType). In a mixed batch from several owners, a foreign property with a matching prefix gets applied to this control's channels. That is the bug.

The fix is to filter each loop's source by OwnerUid == Uid. This covers the NewProperties loop and both UpdatedProperties passes, the enabled-flag pass and the separate InputType pass that has to run afterwards. The outer Any check can stay: it keeps the early skip when nothing here belongs to us, and the filter removes the rest. Checking the owner inside each name branch would also work, but that is more code and easier to miss in one place. A test should send one batch holding properties with the same names for two Uids and check that each control only takes its own values. It should also check that InputType is still applied after the enabled flags.